Generated CCD documents have two defects. Procedure entries carry the section's code where a procedure code belongs, so the procedure is mis-coded. Tables get a width only when a border is passed, so a requested width is dropped when no border is given. Procedures should carry their procedure code, and table width should depend on whether a width was supplied.

In the section builder, CreateProcedure is called with objCode, the section code. Its comment says CreateProcedure expects a procedure code, and objCode2 is the procedure code already built nearby, so I pass objCode2 in that slot. Everything else stays: objID, Status, the null argument, Procedureguid as the id, ProcedureParticipant and Time. I leave the comment about the returned section having no fields set, and that behaviour, alone because it is separate. The other callers of CreateProcedure still need a look in case they have the same mix-up.

In the table builder, the width assignment is guarded by String.IsNullOrEmpty(strBorder), a copy of the border check. I change the guard to test strWidth, the same way border tests strBorder. With this, a width without a border is now set, and an empty width with a border is no longer written as an empty attribute. Tests should cover width alone, border alone, and the procedure's code.